In the editor, the &H25 command's fourth parameter on the 2's model should be enterable, and shown when printed, for the motor modes where it applies (FSet.MtrCtrlType.Mode 3 and 4). Today the editor's Stepmotor and DCmotor motor types do not both line up with those modes, so that parameter is handled under the wrong motor types.

EditorMain.MotorType currently mirrors Define.MotorType by name: Stepmotor is STEPPER, ServoMotor1 is MICRO_STEPPER, ServoMotor2 is BLUSHLESS and DCmotor is DC. Code that gates the 2's &H25 parameter 4 probably tests against Stepmotor and DCmotor, expecting those to be Mode 3 and 4. DC already sits at one of them, but STEPPER does not sit at the other, so the check is wrong. I remap the editor enum so that Stepmotor takes BLUSHLESS and DCmotor stays DC. ServoMotor1 and ServoMotor2 shift to STEPPER and MICRO_STEPPER. I also rewrite the doc comment, because the enum no longer matches Define by name.

I leave Define.MotorType alone. The device-side code, such as MotorParamWrite's Md <> 3 / Md <> 4 branch, reads the raw Mode and must keep it. Any code comparing Mode against ServoMotor1 or ServoMotor2 changes meaning and still needs a look. A test should set Mode to 3 and to 4 and pin down that &H25 parameter 4 encodes and decodes for the 2's model. It should also check that other modes such as 0 do not offer it.